When a cable tray run turns at a START connector, the new tray always begins on the positive side of the connector's axis. Turns towards the negative Y or X side leave the new tray on the wrong side, away from the next point, so the elbow does not join the two trays. The new tray should start on the side of the next point.

Right now, for a turn (nMode 3 or nMode 2), I pull the old connector back by half the tray size along zz1. That part is correct. Then I always place topTerminalPosition at pp1 plus half of width2 along xx1 (mode 3) or yy1 (mode 2). The mode is chosen by comparing pp against points such as pp5n and pp4n. I read these as probably the candidates on the negative side of each axis, since pp5n matching pp already sets nMode 3. The sign of that match is never used for the offset, so a turn towards −X or −Y still starts the new tray on the + side.

The smallest fix reuses the same IsAlmostEqualTo(pp, 0.001) test against pp5n or pp4n and flips the offset's sign when the negative candidate matched. That seems better than recomputing a direction from pp − pp1, because the mode decision and the offset then stay consistent. The pull-back along zz1 stays the same. I'll update the comment too. Tests should cover turns to +Y, −Y and −X, with 0.2 ft offsets along Y (half the H) and 0.3 ft along X (half the L). Each test should check the pulled-back end, the new start, the elbow at the corner, and that the elbow's connector origins sit on both tray ends.